Several converters, helpers and view-model methods use local and field names that say nothing about their contents. Examples are `temptemp`, `smark`, `Localfilek`, `srcP` and `folderPreview`. These names make the code hard to read and review. They should be replaced with descriptive names, and behaviour must stay exactly the same.

In this truncating converter, `Convert` turns the bound value into a string and keeps it in a local called `temptemp`. It reads `SchemeBulletWidth` from the application resources and parses it into `screenWidth`. It then shortens the string according to which width band applies and returns the result. The name `temptemp` hides the fact that this is simply the display text being cut down. I'm renaming it to `text`. A rename is the whole job. The overlapping band limits (120 and 160 each appear in two conditions), the repeated fallback branch, and the `cszWidth.ToString()` call on a possibly missing resource could all be tidied. I'm leaving them as they are, because changing any of them would alter behaviour in a pass that is meant to be rename-only.

The same cleanup applies in the other files. The sibling line-wrapping converter also gets `text`. In the index converter, `isView` becomes `listView`. The marshalling helper's `smark` becomes `buffer`. `Localfilek` becomes `printerPath`. In the navigation view model, `srcP` becomes `itemPath` and the static `folderPreview` becomes `recordItemKey`, since it holds the item key for the current recording. Before renaming that field I still need to check whether anything else in the file uses it. No new tests are needed. The existing truncation results for each width band should come out unchanged.